Once a meter is connected, the main window shows only its model, serial number and DSP version, plus the log. The live readings it measures are not visible anywhere: voltages, frequency, THD, flicker, memory use, the unit's clock, the latest event and the event counts. There is also no way to open the trend graphs from the Unit menu. I want these values shown on the main window and refreshed regularly while the unit stays connected, without blocking the window or interfering with other commands. I also want a Unit menu entry that opens the trend graphs, reusing one window.

Today the connect routine prepares the USB link and connects off the UI thread, because the first command waits five seconds. On success it pushes model, serial and DSP version into labels through InvokeHelper and writes a trace line. After that nothing more is read from the unit. The Unit menu is named but has no entry for trend graphs, and the layout between the meter group and the log is empty. Parser.ParseEvent currently throws NotImplementedException, so the latest-event field in a real-time reply cannot be shown yet.

For the display I'll build a values group in code, next to the existing layout. It has two columns: the measured values on the left and the event counts on the right. A small helper places a caption and an empty value label at a column and row and returns the value label, so the sixteen fields don't each need hand-written positions. Captions come from the resource classes. The new strings (real-time values, short and long interrupts, HF transients, memory used, unit time, latest event) go into AppTexts_PQSmart. TREND_GRAPHS, L_N_SHORT and N_EARTH_SHORT still need a look to confirm they exist there.

Reading the values is the key choice. A WinForms timer would run BoCommands.GetRealTimeData on the UI thread, and that call waits on USB, so the window would stall. Instead, once the connect succeeds, I start a background thread that loops forever. It sleeps ValuesOverTime.NO_OF_SECONDS_BETWEEN_SAMPLES between rounds. It only sends a command when BoCommands.DisableSendingCommands is false and State.ConnectedUnit is set, so it doesn't cut into a config write or similar exchange that holds the link. Each result goes to the labels through InvokeHelper.SetText, since the thread isn't the UI thread. Each result is also appended to State.AllValuesSinceConnection as a ValuesAtTime, with the unit time and the average, minimum and maximum L-N and N-earth voltages since the last command. The trend graphs probably read that collection from the UI thread, so the append happens under Monitor on the collection itself. I'll mark the thread IsBackground so it never keeps the process alive. Exceptions are caught inside the loop and passed to Utilities.HandleException, so one bad reply doesn't end polling.

Formatting follows what each value needs. L-N voltage gets one decimal. N-earth voltage and frequency get two. THD gets one decimal with a percent sign. Flicker shows Pst and Plt. Memory ratio uses the percent format and unit time the general date format. The latest event shows blank when its type is empty, which is why ParseEvent must handle the no-event case. I'll implement it for plain text: the type code, a semicolon, then the start time in the form string2DateTime reads. An empty field gives an Event with no type.

The menu handler keeps a single TrendGraphs instance, created on first use and then shown and activated. That only works if the trend window hides rather than disposes when closed, which needs checking in that form. On Mono, ZedGraph's drag-zoom frame goes through gdi32 and the program ends, so the trend window must turn off zoom buttons there and leave the mouse wheel for zooming.

Tests run against the meter, connecting once per class through a fixture because connecting is slow. They share one collection so they don't fight over the link. One test sets a 120 V nominal and checks the L-N reading within one percent. It also checks that N-earth voltage is small, that max is not below min, that the waveform peak is about √2 times the RMS, and that the unit clock is within two seconds. Other tests confirm that a reply cut short raises PQSmartAppException with the index where parsing ran out. The last ones check that ParseEvent reads type and start time, and that an empty field gives an empty type.